Two regressions need fixing. First, in the new-player guide match, a tutorial step that the player finishes early should not shorten the step after it. If a bubble is placed 2.5 seconds into the 4-second "move with the joystick" step, the following "bubble hits opponent" message should still get its full 3 seconds before the guide closes. Second, after quitting a robot battle from the settings window and going back to the main screen, opening settings should just show the settings. Today it can start a loading screen or a scene change instead.

The settings problem is in `WindowSystemSetting`. It binds `FightService.Singleton.quitFight` to `quitRobotGame` through `bindProperty`. As written, that binding probably also runs the handler once at bind time with whatever value the property already holds. In a battle that is harmless. Once a quit reply has arrived, though, the property keeps that `ResQuitFightRes`. The next time settings opens from the main screen, binding replays the old reply, `quitRobotGame` runs again and kicks off another scene change. I'll pass `false` so that only a new reply runs the handler. I could instead clear `quitFight` after handling it, or make `quitRobotGame` check the current scene. But clearing a shared property may surprise other listeners, and a scene check only hides the stale call. The reply should not be treated as new at all. I still need to check whether other windows bind to properties that hold one-off replies like this.

For the guide, the early-finish path probably leaves the earlier step's timer running, or starts the next step's countdown from the old step's remaining time. The 3-second step then ends well before its 3 seconds are up. The fix belongs in the guide's step sequencing: each step has to start its own full timer when it begins, however the step before it ended.

The tests need to pin down both behaviours. In the guide test, a bubble placed 2.5 seconds into the 4-second step must still leave "泡泡炸到对手就能赢！新手引导完成" on screen 2 seconds later, and `WindowGuide` must close after that. In the settings test, the player quits a robot battle, returns from PVE to the main screen and opens settings. After that, the `Touch_Tog` toggle should be present, `WindowLoading` should not be open, and no exceptions should have been logged.